When a nullable date field is cleared, its calendar still opens on whatever date it last held, hidden behind the blank display. A field that was never filled opens on whatever date the control starts with. An empty field's dropdown should open on today's date instead. Picking a date from the calendar should still fill the field, and setting any value, including an empty one, must keep raising ValueChanged.

Right now, setting Value to null calls Pokaz(true) and raises the base ValueChanged, but base.Value keeps its old date. That stale date is what the calendar shows when the dropdown opens. The simple fix is to also set base.Value to DateTime.Today whenever the field is emptied. That clashes with the OnValueChanged override, though. It calls Pokaz(false) on every change, so assigning Today through base.Value would immediately make the field non-empty again. The override has to go. Pokaz(value == null) then runs first in the setter, and the rest is one path: if base.Value already equals the target date, I raise OnValueChanged myself, otherwise I assign it and let the base control raise it.

Without the override, something else has to make the field non-empty when the user picks a date. OnCloseUp already runs when the field is empty, so it calls Pokaz(false) before raising ValueChanged. That makes closing the calendar the explicit moment the field gets a value. Typing into an empty field may no longer un-blank it, so that path still needs a look. If DateTime.Today falls outside MinDate or MaxDate, the assignment to base.Value will probably throw, which also needs checking. Tests should pin down four things: clearing raises ValueChanged exactly once, the hidden date becomes today, setting an equal date still raises the event, and closing the calendar on an empty field fills it and switches to the short format.